When motest is installed without the automaton plugin beside motest.exe, running a test against a valid specification should say "Error: Could not load component, check your motest installation." Today the missing-component failure is caught together with every other failure from loading or testing and printed as an ordinary usage error. That points users at their command line when the fault is a broken installation. The installation message should appear, and a test should cover it.

In the test-running path, Controller.Start is wrapped in a try/catch that sends every exception to UsageError(e.Message). Its own comment admits the consequence: a MissingComponentException thrown there never reaches the handler in Main that reports installation problems. So a missing plugin shows up as a usage error. I will narrow the catch with an exception filter that lets MissingComponentException through and still handles everything else as a usage error. I prefer this to rethrowing from inside the catch block because the exception is never caught at this level, and it is one condition on the existing handler. I will also rewrite the comment so it no longer describes the old swallowing. The Main handler presumably prints the installation message. I still need to check that its text matches what the test will assert.

To test this, the helper that launches the executable has to run a copy of it from somewhere other than the build output. I will move the path of motest.exe into a field that a test can reassign. I will also set MONO_PATH to the build directory so the copied executable can still find any shared assemblies it needs, apart from the plugin the test deliberately leaves out.

The test extends the existing bad-specification case. It copies only motest.exe and Modest.Language.dll into the temporary folder, points the field at that copy, and runs it on the coffee-machine spec. It asserts that the output contains the exact installation message. Because the spec is valid, the only possible failure is the missing component, so the assertion checks that the new path is taken rather than some unrelated error.